In the delete-by-pattern handler, a couple of throwaway string locals exist only to be passed straight into a FileInfo constructor. Tidy this so the code reads more directly, without changing how files are matched or deleted, to keep the handler easier to follow.

In deletePatternButton_Click, the current file name is copied into a local s and then used once to build a FileInfo. Inside the loop over files, files[i] is likewise copied into fileName just to construct fi. Neither local is reused or changed, so they add nothing but noise. I'll pass fileNameCurrent and files[i] straight to the FileInfo constructor. The earlier null check on fileNameCurrent stays, and the reuse of fi across the loop stays too.

Behaviour should not change at all. The match is still the case-sensitive StartsWith against fi.Name, the file name only and not the full path. The isNext/fileNext bookkeeping that reads files[i] is untouched. Because this is a pure refactor, the existing expectations are enough. Deleting with a pattern should remove exactly the files whose names start with that prefix, match case exactly, and move the viewer to the same next file as before.